Two tests in the screen test class, ASavedCheckpointIsOfferedAndContinued and DeclaringToContinueOffersToEraseTheSaveAndYesStartsOver, each open with the same six lines. Those lines save a checkpoint and then a game session with set kill and bonus counts. The duplication makes the setup hard to read and easy to let drift apart. I want the shared setup stated once and each test to read as a short arrange step.

Right now each continue-screen test builds a GamePersistenceScript and calls saveCheckpoint with a stage and a credit count. It then constructs a GameSessionScript for the same stage with 100 and 5, assigns enemyCounts and bonusCounts, and calls saveGameSession. The only things that vary are the stage, the credits, the enemy count and the bonus count. The stage is repeated by hand in both the checkpoint and the session, so nothing stops the two from going out of step. I'll pull this into a private static helper on the test class that takes those four values and uses the stage for both calls. That keeps them consistent by construction. I'll give it a short doc comment explaining what the bonus count means, since a bonus of that size reads like a combo, which isn't obvious from the field name.

I'm keeping the session's fixed 100 and 5 inside the helper rather than adding parameters. Neither test varies them, and extra arguments would only add noise. A shared fixture or constructor setup would be the wrong fit, because other tests in the class depend on there being no saved game. The behaviour has to stay exactly the same: the first test still saves stage 2, credits 1, 25 kills and 7 bonus, and the second saves stage 3, credits 2, 1 kill and 6 bonus. The assertions don't change, and if both tests still pass, that confirms the refactor kept the setup equivalent.